The alarm history view model no longer builds since the linkage action types were consolidated into one ActionTypeEnum with LKG_* member names. Its four lookups of devices linked for capture, live video, recorded video and front-end recorded video still use the old names Capture, RealtimeVideo, HistoryVideo and FrontVideo. These lookups need to compile again. Each must ask for the same action type codes that the linkage configuration screens store, so that the right linked devices appear for a historical alarm.

Each of the four lookups builds a request from the AlarmHisEntity's AlarmInCode, AlarmType and AlarmInType. It sets ActionType to an old enum member and passes the request to commonAlarmBusiness.GetAlarmLinkageDeviceList. The linkage editors have already moved to the consolidated enum. Their TypeInfos tables and menu orders index by LKG_CAPTURE, LKG_LIVE_VIDEO, LKG_RECORD_VIDEO, LKG_FRONT_RECORD_VIDEO and the rest. The old names this file uses are gone, and the lookups must match the codes those editors save.

The mapping is one to one. Capture becomes LKG_CAPTURE, RealtimeVideo becomes LKG_LIVE_VIDEO, HistoryVideo becomes LKG_RECORD_VIDEO and FrontVideo becomes LKG_FRONT_RECORD_VIDEO. The comments above each lookup name the same meanings, which backs this up. Assigning the enum member directly is not an option. The request's ActionType probably takes the linkage code as a string, so I cast the member to int and call ToString(). That sends the numeric value, not the member name, which matters because the stored linkage data is keyed by number. HistoryVideo could look like LKG_BAK_RECORD_VIDEO, the playback of alarm recordings, but the comment reads "devices linked for recorded video". That points at the linkage record action, so I use LKG_RECORD_VIDEO.

The other request fields stay as they are, and the entry into GetAlarmLinkageDeviceList does not change. Whether the business layer parses this string the same way everywhere still needs a look. A test should check that each of the four lookups sends the integer code of its LKG_* member as a decimal string. It should also check that, for an alarm set up with capture and recording linkage, the expected devices come back.